The placement code in TankDestroyed uses confusing local names. In the polar move, the planet-relative vector is called `other` and the world point is called `other2`. The gear-and-spring setup has a local named `transform`, which hides the component's own transform. Give these names that say what each value holds, and match them to the naming used by the other objects that place themselves on the planet. Behaviour must not change.

To move the wreck to a polar position, the method builds a Complex from the planet radius plus height and the angle. It uses that value's normalised vector as `transform.up`, then strips any x or y tilt so only the z rotation is left. Next it adds the planet centre to get a world point, assigns that point, and restores the saved z. Naming the vector `other` and the sum `other2` hides which is the offset and which is the absolute position. That matters because the offset, not the world point, sets the up direction. I'll call them `offset` and `worldPosition`. I'm using those names for the same pattern in WorldObject, VictoryDefeat and TutorialSignpost too, so every copy reads the same.

In RunGearAndSpringAnimation, the local `GearAndSpringAnimation transform` hides the inherited `transform` inside the method. It works today only because the method uses `base.gameObject` and never the transform. Calling it `gearAndSpringAnimation` removes that trap. The lambda and the `AddTransform` call stay as they are, and `id` stays unused. Nothing here is a field or a public name, so no other code depends on these locals. There is no behaviour to test. A check that a placed wreck ends up at the same position, rotation and z as before would confirm the renames changed nothing.